The host's scene table covers only a handful of developer test scenes, such as ShowFps, TestScriptGUI and objectInstantiate. The rest of the game's own test scenes can't be opened or played in the host: KYTest, GUITest, TestLoadCharacterAnimator, TestHouse, TestAimCtl, TestScript and TestWayPoint. Those scripts go unexercised, so breakage in the animator, weapons, aim, waypoint and character-loading code they drive goes unnoticed. Each of these scenes should be openable by its script's name and behave as its script intends, and tests should confirm that behaviour.

The debug scene tests open scenes from the scenes table by name. Some drive them in-process with Open, Find, Frames and Gui, and some play them through a HostRun with a script of host commands, checking the captured output. Only a few developer scenes are registered today. The test scripts for animator parameters, weapon firing, character loading, the house actors, aiming, waypoint flags and the waypoint count have no scene at all. Each needs a builder that wires up what the script expects, such as a model body with weapons, an aim control under a UI root, or a target, plus a table entry under the script's name. The tests in this file then pin down what each scene visibly does.

For each scene I pick the cheaper harness. KYTest, GUITest, TestHouse and TestScript expose state I can read straight off components. That includes animator bools and layer weights, a weapon's fireSound and reloadSound, its target, a body's left weapon name and layer, and the EnemyWayPoint flags, so they run in-process. TestLoadCharacterAnimator, TestAimCtl and TestWayPoint report through GUI buttons, labels and log lines, so a HostRun with "wait", "key", "touch" and "screen" commands and string checks on the output fits them better. For aiming I press LeftControl, touch and press it again, then expect the damage lines "applyDamage = 1000 , now HP: 4000" and "now HP: 3862.5". For the waypoint scene I expect the label "4 WayPoints".

KYTest needs care with frame timing. Space sets "Shot" for one frame only, so I check it after one frame, check it is cleared after the next, and check that "Run" stays false. The layer weight of 1 on layer 1 relies on the builder giving the controller two layers. GUITest must show that "Weapon Fire L" fires only the left weapon and that "Weapon Add Bullet" plays both reload sounds. The builder adds an AudioSource per weapon for the reload sound, and the test depends on that.

TestHouse is the most involved case. The builder registers each character prefab from the level's model list as a bare body with hand dummies and no AI. I find both models and tell them apart by whether they have a parent. I check the "Drunk" and "Gavin" bools, the whiskey clone in the left hand, and the Enemy layer on the second model. After "Change1 and play" and one frame, the root model must be a new instance that is still drunk.

TestScript reads EnemyWayPoint.waypoints, a static array that earlier tests may have filled. I reset it before opening, or the count of 8 would drift. Every point must have the AWAKE bit cleared, and exactly the point with pointID 1 must be inactive.

The in-process tests end with EngineLoop.Reset so that no scene leaks into the next test. The HostRun tests dispose their run with using. Using System.Linq calls such as Cast, Single and ToArray in the tests means this file needs the Linq import if it lacks one. I still need to confirm that Prefabs.RegisterPlayer, the character_player prefab and the Enemy layer behave as these builders assume.